The schema script for WorkStationToService creates the foreign key FK_WorkStationToService_WorkStation on the integer WorkStationId columns. It should link the GUID GWorkStationId columns instead, so the relationship matches the GUID-keyed design this migration uses and its batch applies cleanly.

Right now the batch does three things. It adds a newid() default on GWorkStationToServiceId. It then adds FK_WorkStationToService_WorkStation from WorkStationToService.WorkStationId to WorkStation.WorkStationId, and finally enables that constraint with CHECK CONSTRAINT. The comment and the default both point to GUID keys, so binding the relationship to the old integer columns looks wrong. It probably either fails or ties the tables through a key the code is moving away from. The fix is to keep the constraint name and the WITH CHECK form and change only the column on both sides to GWorkStationId. The CHECK CONSTRAINT line can stay as it is.

I still need to confirm a few things elsewhere in the project. WorkStationToService must have a GWorkStationId column that is filled in before this batch runs. WorkStation.GWorkStationId must be a primary key or carry a unique constraint. And no earlier step may already have created a constraint under this name. Because of WITH CHECK, any row whose GWorkStationId matches no workstation will make the batch fail.

A test should run the migration on a fresh database and check that sys.foreign_key_columns ties this constraint to GWorkStationId on both tables. It should also check that inserting a row with an unknown GWorkStationId is rejected.